Project paths and file names are handled in ways that break outside the usual Windows setup. Path splitting only recognises the backslash, so a project path that uses forward slashes gives the wrong folder and the wrong window title. Some files are also opened by a name whose case differs from the real file (the main database and the layer files), which fails on case-sensitive storage. The main form also passes component mode names that no longer match the ComponentType members, so it has to build again. Opening, titling and saving projects should work either way.

Right now the main form splits the project path with LastIndexOf("\"). The window title takes ProjectPath, drops its trailing separator and shows the text after the last backslash as the project name, with the full path and the paper name after it. The main database is opened as "\data\default\maindb.sdf". Across the project, ProjectPath and the layer files are built the same way: everything up to the last backslash, and layer names such as layerno & ".dam". Any path that uses "/" is therefore split in the wrong place. Any lookup where the case differs from the file on disk depends on the file system ignoring case.

I'm switching every one of these splits to LastIndexOfAny("\/".ToCharArray()) and leaving the Substring shape as it is. I considered Path.GetDirectoryName and Path.GetFileName, but GetDirectoryName drops the trailing separator, and callers append names like "CadEmpty.DAM" or the layer number straight onto ProjectPath. Keeping the existing pattern means those callers need no changes. The edge cases behave as before. When there is no separator, LastIndexOfAny returns -1, so +1 gives 0: the name splits return the whole string and the folder splits return an empty one, the same as with LastIndexOf. With mixed separators the last one of either kind wins, which is what we want. The casing fix means spelling "MainDB.sdf" and ".DAM" to match the real files. The same rename has to be applied to the other files that build layer paths, and the comments there should be updated too.

The main form's SetComponentMode calls use 卫生间, 退出卫生间 and ComPonentArea. Those no longer line up with the ComponentType members, which are probably CAD3D, CAD2D and ZDYArea now. The rotate, visibility, property-view and freeze-layer calls in the other partial file need the same update. I still need to confirm that each replacement maps to the same behaviour in ReckonObj. I'll also read CadObj.DataChanged without parentheses, since it is probably a property now, and I should check its declaration.

Tests should check the title for a path ending "\Proj1\" and for one ending "/Proj1/". Both should show "Proj1". They should check that ProjectPath built from a forward-slash file name keeps its trailing separator. They should also confirm that a layer such as "300012.DAM" is found and loaded, and that mniSave enabling still follows DataChanged.